When a player stops fishing, the blue fishing line shown to other clients does not go away, and that player's entry stays in the fishing lists. Stopping fishing should clear the line and the player's tracked state on every client.

HideBlueLineRpc takes a parameter named photonPlayerActorNumber, but inside the loop it compares that value against charactersCurrentlyFishing[i].photonView.ViewID. A PhotonView ID and a player's actor number are different numbering schemes, so the match probably almost never succeeds. The character is then never removed from charactersCurrentlyFishing, and its paired entry in fishesBeingFished is never removed either. According to the comment I'm replacing, callers must send the PhotonView ID, so the parameter name and the comparison currently disagree about the key.

I'll make hide compare against charactersCurrentlyFishing[i].photonPlayer.ActorNumber, which matches the parameter name and the lookup in the show path. The other option would be to change every caller to send a ViewID, but that breaks the parameter's meaning and the symmetry with show. The loop runs backward and removes from both lists at the same index, and I'm keeping that so the two lists stay paired. I still need to check that every caller actually passes an actor number. I also need to check that photonPlayer can't be null for a stored character. A good test starts fishing, stops, and asserts that both lists no longer hold that player while other players' entries remain.